The signal catalogue (FdtSignal, CustomCodeSignal, InternalSignal and their sub-groups) is becoming nested types instead of namespaces, so it can be walked by reflection. This user-interface container file imports parts of it as namespaces. Those imports must work against the type-based catalogue so the file still builds and its short signal names still resolve.

This file imports InternalSignal.CommonComponent, CustomCodeSignal.CommonComponent.UserInterface and FdtSignal.Dtm.Ui with ordinary using directives. Those only accept namespaces. Once the catalogue entries become nested types under Fdt.Dtm.CommonComponent.Core.Signals, the directives stop compiling. Every short name the container uses from those groups would then fail to resolve.

I could fully qualify each reference or add aliases. Both touch every call site and make the code much noisier. Using static on the same three paths keeps the existing short names working, because it brings in the nested types and static members of each group. The rest of the file can stay as it is. The other imports, including Core.Signals itself, stay plain because they are still real namespaces.

One risk is ambiguity. If Ui, UserInterface and InternalSignal.CommonComponent expose members with the same name, the short form becomes ambiguous and those uses need qualifying. The other files that import catalogue groups need the same switch.

The check is that the project builds. It would also help to confirm that the signals this container uses appear when the catalogue is enumerated by reflection.